The about dialog uses bare numbers 1 to 6 to pick the language of the web page it opens, and to set German as the default language in its parameterless constructor. Readers have to guess which number means which language. The code should name the languages it refers to, and nothing the user sees should change.

Right now UEBERDIALOG's parameterless constructor sets Language to 1. The switch that opens the development page in the shell maps 1 through 6 to the German, English, Spanish, Portuguese, Italian and French pages, and anything else falls to a default that does nothing. The constructor comment only says it defaults to language 1, so the meaning of each number lives in the page paths. I plan to use the existing BasisTexte enumeration and cast its members to int (deutsch, englisch, spanisch, portugiesisch, italienisch, franzoesisch), because Language is an int and the cases have to be constant expressions. Changing Language itself to the enum type would spread to every caller that passes an int, so I'll leave that alone.

The main risk is that the enum values are not exactly 1 through 6 in that order. I need to check BasisTexte's declaration before relying on the casts. If it holds, behaviour is identical. A test should confirm that each enum member casts to the number it replaces, and that the default constructor still yields Language equal to the German value.